Hero tests keep hand-building prefabs, each as its own object parked under an inactive holder, and the copies drift apart. The ground foe also lacks a sprite renderer and may wander off. The new trick tests need one shared way to make prefabs and a foe that holds still with a complete set of visuals.

Right now each combat test makes its own prefab. It builds a holder, switches it off and puts the object under it. One test even uses Box, so that object comes with a collider. I want a single helper in HeroWorld that makes an inactive holder named after the object, adds a bare child and returns that child. Tests then add only the components they need. Because the helper adds no collider, the can test now has to add its own BoxCollider2D to keep behaving as before. The saw test gets simpler.

Foe gets two fixes. I add a SpriteRenderer on the foe itself, since Enemy code probably expects one, though that still needs a look. I also set speed to 0 so the foe stays put, which matches its summary. Tests should check that Debug.errors stays empty and that positions hold steady.